Two validation blocks in the invoice-model factory each store their distinct-count result in a variable named departamentosDistintos. One block counts distinct units and the other counts distinct cost centers, so the name misleads anyone reading the code. Rename each variable to say what it counts. Behavior and error messages must stay exactly as they are.

When a billing model is tied to units, the factory checks that every selected faturável belongs to a single unit. It projects NomeDaUnidade, applies Distinct, counts, and throws if the count exceeds one. The cost-center branch does the same with NomeDoCentroDeCustos. Both store the count in departamentosDistintos, probably a name copied from a department variant of the check. It reads wrong next to messages about "unidade" and "centro de custos". I'll rename the variables to unidadesDistintas and centrosDeCustosDistintos, which matches the naming cleanup underway elsewhere in the project.

Each variable is declared inside its own if block, so the two renames can't collide. Nothing outside those blocks refers to them. I'm leaving the comparisons, the threshold of one, and the exception texts untouched, so no behavior changes. I won't merge the two blocks into a shared helper, because that would widen a naming fix into a refactor. Any existing test of the single-unit and single-cost-center rejections should pass unchanged.